Several store-side confirmation and template routines build SQL from document identifiers (`zamid`, `DostId`, `ZwrotId`) that arrive as strings. They are only passed through a text-cleaning helper, so a malformed id still ends up in the statement text. Ids should be treated strictly as whole numbers, and a non-numeric value should fail clearly. Separately, the per-product quantity query breaks, or reports wrong amounts, when a product appears on more than one matching return or order document. It should report the total quantity for each product.

In the confirmation routines, the id goes into the WHERE clause through `string.Format` after passing through `zmr.ReplaceAmrykany`. This applies to the `dok_zam` status update keyed by `zam_id`, the two `ddout_id` updates in `mk_Potw_Dost_zmienStatus`, and the template copy from `dok_zam_zawart`. That helper works on text. Whatever survives it is spliced into a numeric comparison, so an id with stray characters can produce a broken statement or match something unintended. These columns are numeric keys, so the value should be forced to a number before it ever reaches the format string.

For `zamid` I plan to use `long.Parse`. It throws on empty or non-numeric input, which is what I want: the call stops there instead of sending odd SQL through `pb1.WykonajUPD` or `pb1.WykonajIIN`. I still need to check how the surrounding methods handle that exception, so the caller gets a sensible error string rather than an unhandled crash. For `DostId` and `ZwrotId` I plan to use `zmr.varlong`, since that helper already exists on the same object. I still need to confirm exactly how it converts, and whether it returns a default or throws on bad input. Either way, only a numeric value goes into the formatted text. The other arguments stay as they are: `dokzwr` still goes through `ReplaceAmrykany`, and the table-name argument `dokdok` is passed as-is. Changing those is outside this task.

The quantity query has a different problem. Each scalar subquery selects `round((dzz.zddout_ilosc),3)` or `round((dzz.ilosc2),3)` for a product and contractor across all matching documents, with no aggregate. If more than one row matches, SQL Server raises an error because a subquery used as an expression returned more than one value. Wrapping the columns in `sum(...)` inside `round` turns each subquery into one total per product. When no rows match, `sum` returns NULL and the existing `isnull(...,0)` still gives zero, so the empty case behaves as before. Rounding now applies to the total rather than to a single row, which is the figure the caller actually wants. The two subqueries are added together as before.

Edge cases for the id parsing: leading and trailing whitespace is tolerated by `long.Parse`, while a decimal point or thousands separator is rejected. Values beyond the range of `long` also fail. Null ids throw. I need to check whether the callers ever legitimately pass an empty id and relied on the old behaviour.

Tests should cover the following. A numeric id still updates exactly the rows it did before. A non-numeric or empty id is rejected without any statement running. In the quantity report, a product on two return documents and one order for the same contractor shows the summed quantity rounded to three places, instead of failing. A product with no matching rows still shows zero.